Open-ended scheduled recordings cannot be added. Calling AddScheduledRecording with no end time always fails, even though the service's ScheduledRecording contract has a nullable Stop. Two other problems hurt diagnosis. When starting, stopping or configuring a recorder fails, the audit trail records the action but not the error that caused it. And the completion handlers trace under the wrong recorder, so log lines cannot be tied to the recorder they concern. Open-ended schedules should reach the service, failed operations should be audited with their exception, and traces should carry the right recorder.

In the AddScheduledRecording path, the call to Client.AddScheduledRecordingAsync passes end.Value. A comment above it even accepts the consequence: a null end throws InvalidOperationException, which is caught, audited, reported to the recorder and rethrown. So "no end" is not a schedule the service rejects. The client fails it before anything is sent. The service's ScheduledRecording carries Stop as a Nullable<DateTime>, so an open end is a legitimate value. I will pass end through unchanged and drop the comment that documents the failure. This only compiles if the proxy's AddScheduledRecordingAsync takes a nullable end, and that still needs checking in the generated client. Coercing null to some sentinel date here would be wrong, because the service would then store a fake stop time.

The failure branches of start, stop and configure call AuditAction with the action text and the recorder name only. The exception is logged at debug level and handed to OnOperationCompleted, but the audit entry shows the action as if nothing went wrong. The schedule path's comment says its failure is audited with the exception, which suggests an AuditAction overload that takes one already exists. That overload still needs confirming. I will pass ex in those three catch blocks so every failed operation is audited the same way.

The completion handlers open an NLogTraceMethodPath scope with GetRecorderID(e.UserState.ToString()). The user state is never a plain string. Most operations pass a string array with the recorder name at index 0, as the handlers themselves assume a few lines later when they cast it. ToString on an array gives its type name, so GetRecorderID is looked up with a meaningless key. Remove-schedule is different: its state is the ScheduledRecording passed to BeginRemoveScheduledRecording, and there the name is RecorderName. I will use the same cast each handler already uses in its body rather than add a helper that guesses the type. Guessing would hide a mismatch. A wrong cast should fail loudly, and each handler knows exactly what its caller put in.

There are edge cases to watch. If any Begin call passes a bare string or a differently shaped state, the new cast in the using header will throw before the handler body runs, where previously it only produced a bad ID. So I need to check every caller against its handler. A null UserState would also throw now, but the old ToString call would have thrown on null too, so nothing gets worse. I am also adding a using for VELTEVAN.Model.Player. It is probably needed by code elsewhere in this file that changes alongside, and it does no harm to the handlers.

Other places will need work too. The generated proxy signature for the add-schedule call needs the nullable end, if it does not already take one. Callers such as the example program, which adds an "Open end" schedule with a null end, then depend on this path working.

Tests should pin down four things. Adding a schedule with a null end reaches the service with a null Stop and does not throw. Adding one with an end passes it through unchanged. A failure in start, stop or configure produces an audit entry that carries the exception and still rethrows. And each completion handler, including remove-schedule, resolves the recorder ID from the actual recorder name rather than from the state's type name.